The average traded price (ATP) shown for buys and sells in the trade views is wrong whenever trades have different quantities. The buy and sell values add up raw prices, but the ATP divides them by total quantity. The result is not a real average and is badly off for large lots. The ATP should be the quantity-weighted average price, so traders see figures they can rely on.

Today each row is split on BuyOrSell. "B" rows add Quantity to BQInt and Price to BVal. Every other row adds to SQInt and SVal. The comment above the buy branch says it plainly: the ATP later divides summed prices by summed quantities. That mixes units. Two buys of 100 at 10 and 1 at 20 give 30/101, which is not a price at all. The fix is to make BVal and SVal hold price times quantity, so the division by BQInt and SQInt gives a weighted average. I could instead change the ATP step to divide by row count. That would give a plain mean that ignores lot size, which is not what traders expect.

The same accumulation happens in two places in this file, the filtered branch and the unfiltered one. Both need the change, and the stale comment needs rewriting. The sibling views use the same pattern (BuyVal/SellVal, buyVal/sellVal, including the trd-prefixed columns), so they should change the same way to keep the screens consistent.

Multiplying a double by a long is fine here. The zero-quantity case, where nothing is divided, should be checked where the division happens. A test should use rows with unequal quantities on both sides and check that the ATP equals the sum of price times quantity divided by the total quantity.